Saving a new indicator list for an assignment through UpdateAssignmentIndicatorData can leave the data half-updated. If something fails after the old rows start being deleted or the new ones start being added, only part of the new list is saved. A failed update should instead leave the assignment's existing indicators exactly as they were.

Today the method reads the first entry's AssignmentID and loads that assignment's current AssignmentIndicators. It deletes each one, then builds and saves each new item through AddNew. Each delete and each add is a separate repository call, and any exception is caught, logged and turned into a false return. So a failure partway through, say on the third add, leaves the old rows gone and only some new rows written. The method still just reports false, so the caller can't tell.

My fix is to open a transaction on dataContext.Database around both the delete loop and the add loop, and commit only after the last AddNew. If anything throws, the using block disposes the transaction without committing, so it rolls back. Control then reaches the existing catch and the method still returns false. I'm keeping the initial query outside the transaction because it only reads. The empty-list case, where FirstOrDefault returns null, still throws before the transaction starts, so nothing changes there. I still need to confirm that the repository's delete and AddNew methods run on the same context, so they enlist in the transaction instead of opening their own. A test should force a failure midway through the adds and check that the original rows are still present.